The tooltip on the file-number label in the toolbar should show the file name, then its folder. On systems whose folder separator is not a backslash, it shows the whole path followed by an empty folder, because only backslashes are looked for. It should work on any platform.

Today NummerToolStripLabel's tooltip splits files[fileNr] at LastIndexOf("\\"). On a system that separates folders with '/', there is no backslash in the path. LastIndexOf then returns -1, so the name part becomes the full path and the folder part becomes an empty string. The split should follow the platform's own separator. I'll use System.IO.Path.DirectorySeparatorChar in both Substring calls, which matches what the copy-target code elsewhere now does. Path.GetFileName and Path.GetDirectoryName would also work. But GetDirectoryName drops the trailing separator that the current tooltip keeps, so the char swap changes the least.

Edge cases stay the same: a bare file name without a separator still yields itself and an empty folder, and any exception is caught as before. A path that uses the other separator, such as a Windows-style path on Unix, won't split, though that is probably unlikely. A test should check that the tooltip shows "name   -   folder" with the folder ending in the separator. Other hard-coded "\\" splits in the project still need a look.